When toolbars are imported from another file, the "Imported From …" toolbar group is created, and so is each of its items, without a unique identifier. Every imported group and group item should carry a proper ID so it can be referenced and saved reliably like any other group.

In the import path, the code builds a new ToolBarGroup and names it through NewItemName. It then makes one ToolBarGroupItem per imported toolbar, gives each item a name and sets its ToolBarID to the toolbar's ID. Neither the group nor the items get an ID of their own, so they probably keep an empty or default identifier. Anything that finds, compares or writes groups by ID then has nothing unique to work with. Two imports could even produce objects that look alike.

The fix is to call CreateID() right after constructing the group and right after constructing each item, before they are named or added. The sibling import routine elsewhere gets the same treatment. I'm not assigning IDs inside the constructors, because that would change every other place that builds these objects, for example loading from XML. A test should import a file and check that the new group and each of its items have distinct, non-empty IDs.